When the server is unreachable, refreshing a classroom exercise group raises a script error instead of failing quietly. A failed refresh should simply leave the group empty. Alias lookup should also find folders by their alias, and deleting an exercise should not race with other work on the file list.

The refresh empties the folder with Delete and then calls ExerciseFolderProvider.FetchRemoteExerciseGroup. Its callback ignores the exception argument and reads exerciseFolder.Name and the other fields right away. On a failed fetch the folder object is probably null, which is where the script error comes from. I will return early when an exception is passed. The old contents are already gone by then, so restoring them is not an option here. An empty folder is an acceptable result and matches what Delete produced. In FindAlias, the first lookup calls FindFolderInFolder, which searches by id rather than alias. It should call FindAliasInFolder.

DeleteExercise changes Files with RemoveAll without holding fileSync. That can overlap with other users of the list, so I will take the lock around it. I still need to check that every other path touching Files locks on fileSync too. The test should stop the server, trigger UpdatePaths for the classroom paths, wait briefly, and assert that no script errors occurred.